The runner scene is too thin to play. Every piece of ground brings only a chicken, and on the fourth backdrop location it brings nothing at all. The runner's behaviour classes for ducks, penguins, bees, wind, thorns, breakable crates and pickable logs already exist, but no prefab puts any of them into a level. Each backdrop location should bring its own mix: a prey worth points, something standing on the ground and a hazard. The runner then shows what it can do and feels different as the backdrop changes.

Today the runner scene registers one prey prefab, "Runner/Chicken". It is built inline: Rigidbody, BoxCollider, PackedSprite, ChickenAIRunner, PickableItem, ScoreItem and OutScreenDestroy, with the tag "Prey", the "Preys" layer and a score of 200. The "Runner/Ground" prefab has a single SpawnByLocationRunner child at local position (14, 1.6, 0). That spawner loads the chicken for location_0 to location_2 and gets an empty array for location_3. So the levels have nothing to dodge, nothing to carry and nothing to break, and the last location is empty. The cause is plain: only one prefab was ever wired in.

I want more preys, so I'll pull the chicken's body into a `Prey(name, ai, score, more...)` helper instead of copying it three times. Ducks get DuckAIRunner and 250 points. Penguins get PenguinAIRunner and 300. Both also carry a LevelObjectRunner, because I believe their AI reads density from it; I should confirm that. The chicken keeps exactly its present setup through the helper.

For the objects on the ground I'll add a `Thing(name, size, solid, components...)` helper. It builds a box collider standing on its base, with its center at half the height, and a PackedSprite of the same size. Solid things go on the "Physics" layer. Non-solid ones stay triggers. Everything gets OutScreenDestroy so it is cleaned up when it scrolls off. On top of that: Wind is a trigger BlizzardRunner swinging from -3 to 3 on x. Thorns are a solid SharpObjectRunner. The Crate is a DestructibleRunner with durability 10 and ImpactSmoke as its wreck smoke. The Log is a Rigidbody with mass 0.5, a LevelObjectRunner and a PickableItem, tagged "Item". The comment says crates break when a "Physics" body hits them hard, so the solid layer matters there. The Log also gets a new LevelObjectRunner.Sounds, and the bee a new BeeAIRunner.Sounds, probably so code that reads them doesn't meet a null; that is worth checking.

The bee already exists for the main game, built inline. Rather than repeat its body, I'll move the shared part into a `Bee(opticZone, components...)` helper in the creature file. The helper covers the gravity-free Rigidbody with mass 0.1, the 0.3 sphere and the OpticZone trigger child, and it takes the optic-zone type as a parameter so each mode gets its own. The main game's "Bee" then calls it with BeeOpticZone, and its behaviour should not change. The runner bee uses BeeOpticZoneRunner, BeeAIRunner set to BeeAIOpt.ToFox with speed 2 and speedMax 4, plus SharpObjectRunner and OutScreenDestroy.

For spawning I'll add `Spawn(ground, name, at, perLocation...)`. It turns four prefab names, with null meaning none, into the four location arrays. The ground then gets three spawners. PreySpawn stays at (14, 1.6, 0) and brings Chicken, Chicken, Duck, Penguin. SpawnA at (4, 1, 0) brings nothing, nothing, Log, Wind. SpawnB at (9, 1, 0) brings nothing, Bee, Thorns, Crate. One edge case: Spawn indexes perLocation[0..3] directly, so every call must pass at least four entries or it throws. The Resources.Load calls must also resolve to the registered runner prefabs by their "Runner/" names.

A test should check a few things. Each location's spawners produce the expected prefab or nothing. Solid things sit on the "Physics" layer while the wind stays a trigger. Each prey has its score and tag, and the duck and penguin carry a LevelObjectRunner. The main game's bee still has its OpticZone child with BeeOpticZone and a 0.3 radius.